The mode-of-deduction picker stores the wrong value: choosing "AVWL" saves sechzig and choosing "Sonstige" saves neunundzwanzig. The two entries should map to the matching enum members so that selections are stored and reported correctly. Other personnel string lists probably have the same kind of swap.

Today ModeOfDeductionEnumStringList registers "VWL" as einsundzwanzig, "AVWL" as sechzig and "Sonstige" as neunundzwanzig. Its summary comment defends the crossed pairing as intentional. The fix is to give "AVWL" neunundzwanzig and "Sonstige" sechzig. I keep the display order and the "VWL" entry as they are, so indexes seen by the UI stay stable, and I replace the comment with one that states the entries now follow member order. I prefer fixing the pairings to reordering the lines, because reordering would shift indexes without correcting which value each text stores.

DaysInHoursEnumStringList has the same problem with "Fest" and "Durchschnitt", and so does InsolvencyEntryReasonEnumStringList with the alte and neue BNR entries. I fix their pairings and comments too. Data saved under the old mapping probably needs a look. The tests should pin that GetEnum("AVWL") returns neunundzwanzig, that GetEnum("Fest") returns DIH_ConstantWeeklyHours, and that index 1 of the insolvency list returns IERB_WithoutPayInterruption.